When a string field that contains backslashes is saved, it does not come back unchanged when it is loaded again. For example, a student note holding a Windows path loses or garbles its backslashes. Stored text must round-trip exactly, just as names with apostrophes already do.

The code that builds the UPDATE assignments and the INSERT values puts strings and Guids inline between single quotes. For strings, the only escaping it does is to replace each apostrophe with the entity &#39;. A backslash is passed through as is. The database probably reads a backslash inside a string literal as an escape character, so a value like C:\Schule\neu is stored wrongly. This fits the symptom, but the dialect's literal rules are worth a look.

The fix is to double each backslash before the apostrophe replacement, in both places. The order does not matter: if the replacement ran after the apostrophe step, it would not touch the entity, because that entity has no backslash. Either way the apostrophe handling stays the same. Guids have no backslashes, so they are unaffected. A persistence test should save a student whose Note holds a path with backslashes and check that the reloaded Note is equal to the original. The existing O'Neill check guards the apostrophe case next to it.